When a new round begins, the match options (power-ups and defence items) can't be changed because the window for changing them never reopens. Each new round should reopen that window alongside readying the keeper and letting the goal count, so players can adjust options before every shot.

Today copy_All's Start sets s_move_goaler to true. It then looks up the "Total" object's total_script and sets ejzeGoalSHodan to true. That resets the keeper and the goal permission for each new round, but it does nothing with the flag that gates changing match parameters, ejaze_taghire_parametrHA_hengame_bazi. Once that countdown is used up in one round, it probably stays closed for the rest of the match.

Start already resets per-round state, so I'll set the flag there too instead of adding a separate hook elsewhere. Rather than calling FindGameObjectWithTag twice, I'll keep the found total_script in a local and set both flags on it. The code that clears the flag and runs the countdown lives elsewhere and still needs a look, to make sure reopening it every round doesn't clash with a tackle or oil-trap ending the run. A test should check that after a round ends and the next copy starts, the options flag is true again.